The member property adapters expose their state through public getter and setter methods such as get_IsProperty, get_ReadOnly, get_AsObject/set_AsObject, get_Mutable, get_Owner and get_StructuralFeature. However, the IElement and IProperty interfaces they claim to implement declare these as C# properties. As a result, the adapters do not satisfy those interfaces. Code that works through IElement or IProperty should see the same values the getter methods return. Existing callers of the get_/set_ methods must keep working unchanged. The same gap probably exists in the derived adapters and other adapter classes, which should be brought in line as well.

TBoldMemberPropertyAdapter declares IProperty and IElement, and it already implements IElement.UmlType as an explicit property. Everything else is a plain method: get_IsProperty always returns true, get_ReadOnly asks the class frontside policy's member policy for the feature's IndexInAllStructuralFeatures, get_Mutable returns true, get_Owner returns fBoldObjectLocator, and get_StructuralFeature returns fRtInfo. A method named get_ReadOnly does not satisfy a property ReadOnly on an interface, so the interface members stay unimplemented.

I can't simply add public properties named IsProperty, ReadOnly and so on. C# reserves get_X and set_X as the accessor names of a property X, so such a property would clash with the existing public methods of the same names. Renaming or removing those methods would break every caller that uses them. Explicit interface implementations avoid the clash because their accessors carry the qualified interface name. I'll add one explicit property per interface member, each forwarding to the matching method, so there is a single source of truth. AsObject needs both a getter and a setter, forwarding to get_AsObject and set_AsObject. Owner and StructuralFeature belong to IProperty; the rest belong to IElement.

The derived adapters hide get_Mutable, get_ReadOnly and get_IsProperty, the reference and attribute adapters with `new`. They also override virtual getters like get_ContentType and get_AsObject, and they relist IElement or the other interfaces. Those classes need their own explicit implementations so the interface maps to their versions and not the base ones. The same applies to the IObject, IObjectReference, IObjectList, IObjectContainer, IFeatured and IObjectStateMachine members on the reference, list and state-machine adapters.

A test should cast an adapter to IElement and check the following: IsProperty is true, ReadOnly matches the member policy for that object, and setting AsObject round-trips through set_AsObject. Through IProperty, Owner should be the locator and StructuralFeature should be the runtime info.